When a dialog opens on top of another dialog and both have a button with the same name, such as OnClickClose, clicking that name in the test host presses the button in the dialog underneath. Closing the language dialog then closes settings instead. The press should reach the topmost dialog, matching what a player would see.

Right now Click takes the first visible, enabled, interactable Button with the matching name. Visible() probably lists objects in draw order, so the earlier match belongs to the dialog drawn first. That is the one covered on screen. With settings open and the language dialog over it, "click OnClickClose" hits the settings close button. I want the press to land in the last-drawn dialog that has such a button. I'll collect every match, take the Dialog parent of the last one as the top dialog, and then press the first match inside that dialog. Picking the plain last match could pick the wrong button when one dialog has two buttons with the same name. Buttons that sit in no dialog compare as null to null, so with no dialogs the behaviour stays the same as now. The disabled case still returns false.

For the test, the language-settings flow opens LanguageOnClick, closes it, and takes a screen. That screen must still show [MusicOnClick] from settings and must not show [Language0].